In the DAL, several stored-procedure calls open an OleDb connection, run the command, and only then dispose the command and close the connection. If the command throws, the connection stays open and the command is never disposed. Under repeated failures this can drain the connection pool and leave the web service unable to reach the database. The connection and command should always be released, whether the procedure succeeds or fails.

I see the same pattern in three places: the block that ends by setting ALTERACAO to "TRUE", the PROC_GERA_ETIQUETA_RF call, and the PROC_CALCSTPR_CAMP call. Each calls Open(), then executes the command, then calls Dispose() on the command and Close() on the connection. The cleanup runs only on the success path. In the two procedure calls an outer catch handles the exception, so the method goes on with a connection that is still open. That is the leak. In PROC_CALCSTPR_CAMP the WriteSystemLog call that records the return value sits between the execute and the cleanup, so a failure there would also skip the close.

My fix is to wrap everything after Open() in a try, with a finally that does the existing Dispose and Close. I considered using blocks, but the command and connection objects are created earlier in each method and the connection may be shared with other code, so restructuring their lifetime is a bigger and riskier change. Keeping Open() outside the try means a failed open never reaches Close, which is harmless anyway. Nothing after the finally moves: the ALTERACAO assignment and the second log call still run only on success, because an exception still propagates. To test this, I'd make the procedure throw and check that the connection's State is Closed afterward and that the existing error handling still runs.